The admin check at this login step compares the typed password directly against the Password column of the member table. That only works while passwords are kept there exactly as typed. We now want admin passwords stored as salted hashes instead of as entered, and admin login has to keep accepting the right name and password against those stored values. A wrong name or password should still show the same "管理者名または管理者パスワードが違います。" message.

Right now the query counts rows in CONST_TBL_MEMBER that match CompanyID, Name, Password and AdminFlag = 1, with the raw pbAdminPassword.Password bound as :p3. It then fails only when CNT parses to 0. Once the admin registration inserts a hash with its own per-row salt, equality in SQL can never match, because the salt is only known after the row is read. So I select PASSWORD for the rows matching CompanyID, Name and AdminFlag = 1 and drop :p3. The check then moves into C#: it passes if any returned row's stored value verifies against the typed password through ConstLibrary.VerifyPassword.

The row-count shape goes away. The old code always got one row from COUNT(*), but the new query can return none, so indexing Rows[0] would break. Using Cast<DataRow>().Any covers zero rows, which is an unknown admin name, and also several rows under the same name; it needs System.Linq. Rows still holding the password as typed will probably not verify. VerifyPassword rejects a value that does not split into exactly two parts on ':', and a value that does split but is not valid Base64 would throw into the existing catch. Existing data likely needs a look or a migration. The same rewrite applies to the matching admin check in the reservation-delete screen. Tests should cover a correct hashed password passing, a wrong password failing, an unknown name failing, and a name with more than one admin row where only one matches.